The montage editor no longer builds against the reworked editor components. The transport element flags it sets and the library view interface it casts the compact library view to have both changed. The editor should compile again and keep its behaviour: a transport bar with play/pause, stop, frame stepping and jog/shuttle, and a working compact media library panel.

Today the editor keeps its library panel in a field typed as IMediaLibraryView. It gets the panel by asking ModelViewManager for a Rookie "compact" view, initializing it and casting it with "as". For the transport bar it sets Elements to PlayPauseStop | Step | JogShuttle. The TransportElements flags have been reorganized, so there are now separate PlayPause and Stop values and a FrameStep value. The rich library view now sits behind IRichLibraryView, which probably comes from the MovieEditorComponents namespace, so I import that. I map the old flags to their nearest new equivalents rather than adding extra ones, so the bar shows the same controls as before.

The cast is the risky edge. Because it uses "as", a compact view that does not implement the interface I cast to yields null. The existing null check would then skip wiring without any error, and the library panel would quietly stop working. So I change the field type and the cast together to IRichLibraryView. I still need to check that every member used on _mediaLibraryView further down exists on IRichLibraryView. Other editors that set TransportElements or use the old library interface probably need the same update. A test should assert that the compact view resolved for the library model casts to a non-null IRichLibraryView. It should also check that the transport view's Elements holds exactly PlayPause, Stop, FrameStep and JogShuttle.